The default axe-value matching in this manager excludes axes by listing each special type separately: road vehicle, terminal and four hidden variants. That list is brittle and drifts as types change. The loop should skip only the category-specific axes, which fillAxeSpecifics handles, and keep processing the rest in rank order. The goal is to match the axe type model the rest of the managers are moving to.

Today the loop over categ.AxeStatus filters out axes whose Axe.Type equals any of six AxeModel string constants: axeTypeRoadVehicle, axeTypeTerminal, axeTypeHidden, axeTypeHiddenUser, axeTypeHiddenAdmin and axeTypeHiddenSystem. It then orders the rest by RankOrder so the rebillable matching sees them in display order. The other managers are switching to the obsario.Model.Enum types (AxeSpecificCode, ParamStatus). That means the type taxonomy now probably has a single "specific" kind covering vehicles and similar axes, so the per-type list is stale. I'll import obsario.Model.Enum, compare against AxeTypes.Specific, and reword the comment to say category-specific axes are left to fillAxeSpecifics.

One edge case needs care. Hidden and terminal axes used to be excluded, and under the new filter they are no longer excluded unless they map to Specific. I need to check how those old types map in the new enum and whether fillAxeSpecifics covers everything now typed Specific. Ordering by RankOrder is unchanged. A test should check that a Specific axe gets no default value here, that ordinary axes still do, and that they are processed in RankOrder.